When the filter is active, this listing can return the same entry more than once: several rows that pass the serial-number filter share the same key and all stay in the result. Each key should appear only once, so callers get no duplicates.

With the filter active, the loop walks the first table of the dataset and deletes rows that fail the checks, including PerformSerialNumberFilter. Nothing stops two surviving rows from carrying the same validKey, the key the loop already computes for each row. Those repeats reach the caller once AcceptChanges runs. I am recording the key of the first row for each key in a local SortedList and deleting any later row whose key is already recorded. Doing this inside the same pass is simpler than a second sweep over the rows.

After the serial-filter delete I also have to continue. Otherwise a rejected row would still record its key. A later valid row with that key would then be dropped as a duplicate. A test should pin down both cases: duplicates collapse to one row, and a row rejected first does not block a later valid row with the same key. SortedList.Add throws on a null key, so I still need to check that validKey can never be null here.